The boss-approach battle test spawns the tanker boss too close to the line, at z = 60. The scenario no longer matches a realistic boss entry. It should spawn the boss farther back and give it enough simulated time to still reach the battle line before the assertions run.

Right now the test clears the enemies, stops summoning and creates an E_Tanker_Boss at z = 60. It registers the boss, unpauses, and runs the engine for 29 seconds. Then it asserts that the battle manager is in the battle phase and that the boss's FollowPosition.z is below 20. I want the boss to start much farther out, at z = 105. That is a longer approach, closer to how a boss actually arrives. The boss has 45 more units to cover before it can pass the z < 20 check, so the 29-second wait is probably no longer enough.

I'm adding 30 seconds to the wait, which makes it 59, instead of touching movement speed or the assertion thresholds. The point is to test the longer approach, not to loosen the checks. The test should still pin down three things: IsBattlePhase is true, the boss's follow position is under 20, and the follow-up 1.5-second run still behaves as before. The 59-second value is a guess based on the distance ratio. If the boss's speed makes it too tight, it will need adjusting.